The search visitors, entities, training proxy and serializers write some one-line members as expression-bodied methods and properties, while the project convention is block bodies with an explicit return. The goal is one consistent style, for readability and style checks, with no change in behaviour.

In this visitor, Visit for HeaderField and UnknownField both return null. The private Text and Date helpers wrap a string in a TextData, or a DateTimeOffset's DateTime in a DateData. All four are written with the arrow form, while the longer members nearby, like the criterion matching and the location lookup, use braces and return. The same mix shows up in the parameters visitor, the Author FullName property, the training proxy's Get* lookups and the ShadowSync serializer's Read*/Write* helpers. This is not about the compiler: the null-conditional in Date and FullName stays, so the language version is not the constraint. It is a consistency and convention issue.

I will rewrite each member as a block body that returns exactly the same expression, and FullName as a get accessor. I will not inline or rename anything, because the goal is to change no behaviour. Date must still give a null Data when the offset is null. I will check the files not yet touched for leftover arrow members. No new test is needed. The existing visitor and serializer tests should still pass unchanged, and that, plus a clean style-analyzer run, is what confirms the change.